In the built level scene, the camera rig sits 30 units up with no rotation, and the camera lies at the rig's origin. It does not look down at the map the way the camera control expects, and it has no zoom offset. The bread shop's info label also sits inside the HUD panel. Its message should show on its own, independent of that panel. The level should open with a usable top-down view, and the shop message should appear where players can see it.

Today LevelCamera builds the "CameraRig" object tagged cameraControl at (0, 30, 0) and puts "Main Camera" under it. Neither gets a rotation, and the camera has no local offset, so it sits at the rig's origin looking along the world's forward axis instead of at the ground. The camera control pans the rig, and the camera's distance back along the rig probably acts as its zoom. So I tilt the rig to Euler(90, 0, 0) so it looks straight down, and set the camera's localPosition to (0, 0, -12) so it sits 12 units back along the rig's view direction. I rotate the rig rather than the camera so the panning and zoom axes stay aligned with the view. I also update the summary to say this.

lblInfo is now the bread shop's message. The menus code gives its dfTweenFloat a fade from 1 to 0 over 3. If it stays a child of pnlUI, hiding or fading that panel while the shop is open would probably hide the message too. So I parent it to root instead.

Tests should drive the bread shop and check that the "lblInfo" text appears after a purchase. They should also check that the camera through Input pans and zooms from a sensible starting view.